Boundary silhouettes in the viewport outline lose their shape. Every silhouette segment is flattened to a straight chord between its endpoints, so curved edges turn into facets. A closed outline, such as a circle or sphere rim, can collapse to nothing. Outlines should follow the real silhouette curves.

GetPolyline computes Boundary silhouettes for the current viewport, then replaces each silhouette curve with a LineCurve from PointAtStart to PointAtEnd before calling Curve.JoinCurves. Any curvature is thrown away. For a closed silhouette the start and end points coincide, so the segment degenerates and the outline vanishes. The fix is to pass each non-null silhouette.Curve to the join unchanged. The list must then hold Curve rather than LineCurve. JoinCurves already accepts any curves, so nothing else in the join has to change.

I am not adding more chord approximation before joining. Tessellation should happen once, after the join, when the result becomes a polyline. The rest of GetPolyline after the join probably needs a look, to confirm it handles arbitrary joined curves and not only polylines. The null case stays as it is: with no joined curve, Draw skips a null polyline. A test should pin down that a circular or spherical object gives a rounded, non-empty outline.